When an e-invoice line carries a surcharge, the unit price comes out far too high. A surcharge of 6 on 2 document units with a main-unit quantity of 12 adds 36 per unit. It should add only that line's per-main-unit share, 0.25.

Right now edArttirimPrice takes ArttirimTutar, divides it by EvrakMiktar and then multiplies by AnaBirimMiktar. The result is added to edUnitPrice before the QProduct is built. The multiplication scales the surcharge up by the main-unit quantity instead of spreading it across that quantity, so every unit price on a surcharged line with AnaBirimMiktar above 1 is inflated. The fix is to divide by AnaBirimMiktar, turning the per-document-unit surcharge into a per-main-unit amount. I also update the comment's worked example, since 6 / 2 / 12 is 0.25, not 36.

The existing comment already warns that EvrakMiktar being 0 divides by zero, and that does not change. AnaBirimMiktar now sits in a denominator too, so a zero there also divides by zero. Whether either value can actually be zero still needs a look. A test should build a line with ArttirimTutar 6, EvrakMiktar 2 and AnaBirimMiktar 12, then assert that the unit price rises by exactly 0.25.